When a deduction calculator removes several components from a host in a single call, the options object can name only one deducted component. Calculators and the deduction records then cannot tell which set of components a call covers. The options should expose the whole set for that call. Code that sets only the single component must keep working.

Today the options class carries one deducted component, DeductComponent, which is backed by DeductInstance. The new wall calculator works differently: when DeductComponent is null, it gathers every intersecting opening, column and beam and deducts them all at once through DeductEach. Nothing on the options records that group, so anything reading the options afterwards sees either one component or none.

I am adding a settable list, DeductComponents. When it has not been set, it falls back to a fresh list holding DeductInstance, or an empty list if there is none. Existing callers that set only DeductComponent therefore still get a consistent answer, and readers never meet null. Because the fallback list is built anew on each read, adding to it does not change the options. A test should pin down four cases: unset with no component gives an empty list, unset with a component gives that one component, a list set explicitly is returned as set, and the fallback reflects a later change to DeductComponent.